The busy/progress overlay code in MainWindow is hard to read, and so is the nearby picture-in-picture setup. Nullable percent checks are spelled out long-hand. The title choice is written as a negated condition. Null-forgiving operators and fully qualified type names appear where they add nothing. I want this code tidied so it reads plainly, with no change in behaviour. The guard text, percent text, flow direction, title, progress bar and PiP volume must all act exactly as they do today. This makes the loading logic easier to review and to change safely later.

The loading overlay updater tests the nullable float `percent` with `percent.HasValue && percent.GetValueOrDefault() >= 0f` and similar forms in several places. A lifted comparison on `float?` already yields false when the value is null. So `percent >= 0f` means exactly the same thing, and `!percent.HasValue || percent < 0f || percent >= 99.5f` keeps the explicit null test where the guard branch needs it. In the determinate branch I keep reading `percent.Value` after `percent >= 0f` has passed. The `(double)` cast on `Math.Clamp` can go because the float result widens implicitly. The clamp to 0..100 stays.

The title expression reads `(!loading || !(kind == Live) || !IsOn) ? Loading : StreamProtect`. I rewrite it by De Morgan as `loading && _nowItem?.Kind == CatalogKind.Live && LiveGuard.IsOn(...) ? StreamProtect : Loading`, so it matches the comment above it. I have to check the null case. When `_nowItem` is null, the `?.` comparison is false, and both forms pick the loading text. I prefer this to keeping the original shape with better spacing, because the positive condition is what the comment describes.

The `!` operators on `MediaBusyBar`, `BusyBar` and `_pip` sit inside null checks, or follow an assignment and `Show()`, so they only add noise. I drop them, and I use the plain `FlowDirection.LeftToRight` instead of `global::System.Windows.FlowDirection`. Inside a Window, the name `FlowDirection` is also the inherited property of the same type. C# resolves `FlowDirection.LeftToRight` to the enum member in that case, but I want to confirm it compiles and does not reach the property. I also need to confirm that no other `FlowDirection` type, for example from Windows Forms, is imported in this file's usings. The same cleanup goes through the other MainWindow partials and MarqueeText: redundant qualifiers, `!` operators, a split statement line and an inlined pattern match. The `DisplayMeta` parameter there becomes `string?`, which matches its blank-text handling.

Tests should cover the edges of the conditions I touch, because this is meant to change nothing. They should check that a null percent and a negative percent both give guard text or nothing and an indeterminate bar. A value of 99.5 must hide the number, while 42.4 shows "42%" with left-to-right flow. A value of 120 drives a determinate bar clamped to 100. The title must read stream protection only when loading a live item with the guard on, and must read loading when `_nowItem` is null.